The scene setup hardcodes 11 levels in two places: registering level scenes and building the level menu entries. Adding or removing a level means editing these counts by hand, and they can drift out of sync with the game's actual level count. Both should follow the game's own level count.

Right now Register loops i from 1 through 11 inclusive to map "Level N" names to BuildLevel. BuildMenu loops i from 0 while i is less than 11 to create "level NN" entries under the Levels menu, each offset 50 units down. Both bounds are the literal 11, so the level list the rest of the game uses can drift from what gets registered and listed. Game already exposes levelsNumber(), which I'll call in both loop conditions instead of keeping a shared constant in this file. That keeps one source of truth outside the scene code, and the inclusive and exclusive bounds stay as they are.

levelsNumber() gets evaluated on every iteration. That is probably cheap, but it's worth checking that it doesn't read files or depend on state that isn't ready when Register runs. The zero-padded "00" naming still caps clean labels at 99. A test should pin down that registered scene names and menu entries both match levelsNumber().